When a new vaccine is added to the LK_VACUNA catalog, only its ID and description are stored. Its notes and its CV3 vaccine link are lost, even though the vaccine object carries them. The insert should keep both, so that newly created vaccines have the same information as the rest of the catalog.

Right now the insert reads the new ID from the data reader and formats it into the SQL text. It then writes only VACUNAID and DESCRIPCION, with the description cleaned by Functions.RemoveSpecialCharacters and passed as a parameter. NOTAS and CV3_VACUNAID in LK_VACUNA are never set on creation, so every new row has them empty no matter what vacuna.Notas and vacuna.Cv3VacunaId hold. I'll add both columns to the same statement and bind them as parameters in the same transaction, rather than running a follow-up update. Notes go through the same special-character cleanup as the description and fall back to an empty string. A Cv3VacunaId of 0 probably means "no link", so I bind DBNull in that case instead of writing a bogus 0 reference.

I should check whether the update path already writes these columns, so the two paths stay consistent. I also need to confirm that CV3_VACUNAID accepts nulls. A test should insert one vaccine with notes and a nonzero CV3 ID and check that both are stored. It should insert a second with CV3 ID 0 and null notes and check that the row has NULL and an empty string.